Goalkeeper saves sometimes behave oddly. A ball caught or deflected at a speed below the catch threshold gets pulled downward instead of left alone. Also, flags from a previous save can carry over into the next save attempt and change how it plays out. Saves should start fresh every time, and slow balls should never be pushed down.

When the saving state starts, it resets catchBall, alreadyHit and jump, but centerDown and bottomSave keep whatever values the last save left behind. A new save can therefore take a center-down or bottom-save path it never chose. I'll reset both flags with the others, before the velocity is zeroed. Whatever logic reads these flags still needs a look to confirm that false is the correct starting value.

In the deflection code, the comment says ballSpeed, a squared speed, is always at least catchSpeed, so velDif never goes negative. That assumption doesn't hold. When ballSpeed is below catchSpeed, velDif is negative, and adding velDif * Vector3.up * 0.3f pushes the ball downward. I'll clamp velDif at zero with Mathf.Max so a slow ball gets no vertical change, and correct the comment. The first test should check that a ball below catchSpeed keeps its vertical velocity while the squared-80, catchSpeed-50 case still adds 9 upward. A second test should check that a save begun right after a bottom save starts with both flags cleared.